The GenDoc module's registration code is cluttered with unused namespace imports, and its action-extension registration refers to a provider type whose name does not tell readers it belongs to GenDoc. The registration should name the documentation action provider clearly, and the imports the module no longer needs should go. Both make the plugin code easier to read and maintain.

Right now GenDocModule registers its action extensions with registerExtensionProvider("Module.ExtType.Action", new ActionExtensionProvider2()). The comment says this provider supplies the documentation menu action. "ActionExtensionProvider2" is a poor name: it says nothing about GenDoc, and the numeric suffix is unclear. The file also imports Model.NodeFactory, UIIntegration.Actions and UIIntegration.Navigators. The module probably no longer uses anything from them, and they may have been there only to resolve the old provider type. I'll point the registration at a GenDoc-specific provider and drop those three usings.

The registration key "Module.ExtType.Action" stays as it is, so the host should still find the provider. I still need to check that the renamed provider class exists and compiles in this namespace, and that nothing else refers to the old name. Other files are getting the same import cleanup, including a few switches to using static. A test should confirm the documentation menu action still shows up after the module registers.